An Indicator control that has been taken out of the visual tree is never garbage collected. Its 20 ms timeout timer keeps running for the whole life of the dispatcher and keeps the control alive. Removed indicators should be freed and stop ticking. Indicators that are shown again must still honour any timeout that passed while they were away.

Right now the Indicator constructor uses the DispatcherTimer overload that takes an interval, a priority, a handler and a dispatcher, and that overload starts the timer immediately. A running DispatcherTimer is referenced by its dispatcher, and timerEvent points back at the control. So every Indicator ever created stays reachable and keeps ticking every 20 ms, even after it is removed from the tree. I want the timer to run only while the control is loaded. I'll construct it with the overload that takes only a priority and a dispatcher, which leaves it stopped, and set Interval to 20 ms. Then I subscribe timerEvent to Tick, call Start in Loaded and call Stop in Unloaded.

I could try to dispose the timer or unhook the handler instead, but that would break re-insertion, and Loaded and Unloaded can fire more than once. Start and Stop are idempotent, so repeated events are harmless. A timeout that expires while the control is unloaded should be picked up by the first tick after it is loaded again, probably because timerEvent compares against absolute times. I still need to confirm that. CircularLoading has the same kind of leak: its storyboard repeats forever, so it has to be begun controllable and stopped on Unloaded. Tests should check that an unloaded Indicator can be collected through a weak reference, and that an overdue timeout fires once the control is loaded again.